Some of the password generator's code is harder to read than it needs to be. Column type lookup and byte-array returns carry parentheses that do nothing, and the random generator used for random passwords has a snake_case name that breaks the file's naming conventions. The tidy-up should leave the hashing and generation behaviour exactly as it is.

In GetBytes the column type comes from m_Parameters.Table.Fields with the collection wrapped in parentheses before it is indexed. Those parentheses group nothing. The byte[] branch likewise returns the cast value inside an extra pair of parentheses. Neither changes evaluation, so I can drop both without touching which bytes are returned for binary, image or varbinary columns. Values that are none of the three binary forms still fall through to the text path.

In the enumeration, the Random seeded from m_Seed is called row_rng. That name is unclear next to the camelCase and Hungarian-style locals such as nPasswordTextOrdinal, textBytes and credentialBytes. I am renaming it to random and updating the one place it is used, where it supplies the password text when no password text column is set. I am not touching the seeding or the single instance created per enumeration, so a given seed still produces the same sequence of passwords. Nothing else in the file mentions the old name, and since it is a local, no other file can be affected. The saltBytes.Length >= 0 condition nearby is out of scope for this tidy-up. A test that checks the same seed and inputs give the same hashed output before and after is enough, and no new behaviour needs to be pinned.